Label expressions can't do real work. Today an item's Expression is only accepted if it is a bare field or variable name, a bracketed name, a quoted string or a number. Anything else, such as arithmetic, string concatenation, a method call like `.ToUpper()` or an enum value, throws NotSupportedException.

Expressions should be evaluated in full. They should accept operators and calls over data fields, label variables and custom variables. Values can be named directly or as [name], [DataFields!name] or [Items!name], and names should be matched regardless of case. Types marked Expressionable should be usable by name. When an expression refers to a name that doesn't exist, the parser's own error should come back to the caller.

Right now `ExpressionEngine.Evaluate` trims the text, strips one pair of outer brackets and looks the result up in `_values`. If that fails, it tries a quoted string and then a double. Anything else ends in NotSupportedException. So `[qty] * 2` or `name.ToUpper()` cannot evaluate, even though the project has an interpreter, `BarcodeBuilder2`. That interpreter's `ExpressionGenerator` is now backed by DynamicExpresso, which can parse these expressions. The fix is to hand the text to that interpreter instead of pattern-matching it by hand.

The interpreter only knows plain identifiers, so the bracket syntax has to be translated first. Forms like `[DataFields!name]` or a bracketed name containing spaces are not valid identifiers. I'll use a regex to find every bracketed reference, with an optional `DataFields!` or `Items!` prefix. Each one that names a known value becomes a generated parameter, `_value0`, `_value1` and so on, and its text is replaced with that name. A bracketed name with no matching value is left exactly as written, so the parser rejects it with its own error rather than one I make up. Every value whose key already looks like an identifier (`^[A-Za-z_]\w*$`) is also passed as a parameter under its own name, which makes bare `qty` work. Each parameter is typed from its value's runtime type. Null values get `object` so they still bind, and a null result still comes back as "" as it does today.

For options I'll ask only for `BuilderOptions.IgnoreCase`, not `Default`. The keyword, type-name and utility tables behind `Default` come from hidden strings that I don't want loaded on this path. That also means `TypeTables` needs an explicit static constructor, so its tables load on first use rather than whenever a method that names them is compiled; otherwise merely running `BarcodeBuilder2` without those options could still pull them in. For type registration I'll scan the assembly and call `AddType` for every type marked `ExpressionableAttribute`, or that has a public static method marked with it. Rebuilding the interpreter on every call is simple but probably worth caching later.

The tests should check the following:
- A concatenation with `ToUpper()` and a custom variable yields "Lot ABC-2".
- `[qty] * 2 + qty` gives "9".
- `[Items!Title].Length` sees the item values as they were before the item expressions ran.
- `BarcodeSizing.Fill` evaluates to the enum value.
- `qty + price` throws UnknownIdentifierException with Identifier "price".
- An unknown bracketed `[price] * 2` throws a ParseException.